The drive overview view model no longer builds against the reorganised shared libraries. The navigation base class now takes different constructor arguments, and several enums it uses have renamed or regrouped members. These include the module identifiers, axis module identifiers, statistic event ids, mechanics, motor and converter states, and the axis drive type. The drive overview should build again and keep its current behaviour. Creating, deleting and navigating from an axis card must work as before, and object creation must still be recorded in statistics with its object type.

Today DriveOverviewViewModel calls its NavigatableViewModelBase constructor with the named arguments navigator and module. It resolves three module names up front from SizerModule members (PortfolioSelection, ConverterConfiguration, DriveSystemConfiguration) and navigates to a motor's page through SizerAxisModule.MotorConfiguration. Its command handlers record statistics with StatisticEventId.AddObject, or AddDriveSystem for drive systems. They ask the controller for mechanics in the states Load, MechanicsOnly and MotionOnly. They gate deletion on MotorState and FreqConvOrMoMoState values. Duplication compares the axis drive type to AxisDriveType.Single. Every one of those names except MechanicsOnly has moved or changed in the shared code, so this file no longer compiles.

The fix is to bring each reference in line with the new vocabulary and leave the logic alone. The base constructor now expects adapter, sizerNavigator and currentModuleId. This view model has no adapter to hand in, so I pass null. That needs a look in the base class, to confirm a null adapter is tolerated for a module like this one. The SizerModule identifiers become AxisPortfolioSelection, ConverterConfigure and DriveSystemConfigure. The motor navigation target becomes SizerAxisModule.AbstractConfigure. The mechanics states map to LoadCycle and MotionProfileOnly, and MechanicsOnly keeps its name. Converter and motor module states become HasFreqConv, HasMoMo and CombiInternalMoMo, and the drive type becomes SingleAxis. The module enums probably now live under the program module factories namespace, so I also need a using for Shared.Common.PlugIn.Factories.ProgramModuleFactories.

I could have wrapped the old names behind local aliases or an adapter layer. That would only hide the rename and would drift again the next time the shared enums change. A direct rename keeps this view model readable next to the other plugins, such as the add-load and add-motion-profile commands, which are moving to the same namespaces.

Two spots are not plain renames and need care. The motor-delete check used three motor-only states, and the new enum offers Motor, MotorWithAdapter and MotorWithTransmission. The drive-system-delete check used three states and now has only DriveSystemMotorMounted and DriveSystemWallMounted. I must keep the invariant the comments describe: the two delete commands are never enabled by the same state, and an unknown axis id leaves them disabled. The other spot is statistics. AddDriveSystem and AddObject both collapse into ObjectCreationViaDriveOverview. The "Object Type" entry in each dictionary still tells the objects apart, and those strings do not change, so reports can still split by type.

Some behaviour must survive the edit. Creation stays synchronous from the view model's point of view: the lookup in AxisList right after CreateMechanicsInAxis finds nothing unless the controller raised results during the call, and then no navigation happens. Drive system creation still records its statistic even when the returned system has no id. The converter delete check still enables for a DC-link-like state, which is now CombiInternalMoMo. Whether that is the right counterpart to the old DcLink value is something I want to confirm with the owners of that enum.

Tests should pin the mapping rather than the names. OnCanDeleteMotor should be true for each of the three motor states and false for both drive system states, and OnCanDeleteDriveSystem the reverse. The converter delete check should be true for HasFreqConv, HasMoMo and CombiInternalMoMo. Creating a load should pass LoadCycle to the controller, and creating a motion profile should pass MotionProfileOnly. Each create handler should record ObjectCreationViaDriveOverview with its own object type string. Navigating to a motor should resolve the AbstractConfigure axis module name for that device id. Duplication should be allowed only for SingleAxis axes.